In AppController, the AddData and Statistic actions store their DTOs in a local variable called fetchDataListDto. The name is left over from the FetchDataList action and does not match the AddDataDto or StatisticDto the variable actually holds. This misleads anyone reading the controller. The local names should say what each action builds, and behaviour must stay exactly the same.

Today AddData creates an AddDataDto, fills ID, RPTID and THREENAVID from the JsonElement through Common.GetJsonElementValue, and passes it to _appService.AddData together with the raw data. Statistic does the same with a StatisticDto, filling RPTID and PREVIEW, and calls _appService.Statistic. Both keep the DTO in a variable named fetchDataListDto. That name probably came from copying the FetchDataList action, and it suggests the wrong type. I am renaming the locals to addDataDto and statisticDto so each name matches its type.

This fits the wider cleanup going on in the service layer, where names like rse, pp, ee and IintRptID are being replaced with descriptive ones. I considered pulling the repeated JSON-to-DTO mapping into a helper, but that would change structure in what should be a pure naming pass, so I am leaving it alone. The variables are local, so no other code depends on them. The service signatures, the JSON keys and the returned Result<int> and Result<ArrayList> all stay the same. There is no new behaviour to test. A compile, plus a quick request to AddData and Statistic confirming the same responses, is enough to check that nothing was missed in the rename.